The point-calculation helpers in the auto-fill pipeline strategy spell out `System.Drawing.Point` in full on every signature, dictionary type and constructor call, while `Size` in the same signatures uses the short name. This makes the valve- and line-point code noisy and inconsistent to read. I'd like these methods to use the short `Point` name throughout, like the rest of the file. Nothing should change at runtime: the same type, the same coordinates, and the same public signatures as callers see them.

Three methods work with points here. `GetValvePoints` places `portNum` ports on an ellipse inside the control's bounds. `GetLinePoints` builds a dictionary keyed by id from an array of ids, and a repeated id throws because it uses `Dictionary.Add`. The private `GetPoint` maps ids to corner positions, pulling the right and bottom corners in by `diameter`. Any id outside 1 to 4 returns `default`. All three write `System.Drawing.Point` in full but leave `Size` unqualified, so `System.Drawing` is very likely already imported and the long form adds nothing.

The fix is only about naming. I will switch every `System.Drawing.Point` in these methods to `Point`: return types, parameters, dictionary type arguments and `new` expressions. The one thing to confirm first is that `Point` really resolves to `System.Drawing.Point` in this file. The full name may have been written out on purpose, to avoid a clash with another `Point` brought in by a using directive or declared in an enclosing `UniForm` namespace. If such a type exists, the short name either fails to compile as ambiguous or, worse, quietly binds to a different type. I need to check the usings and the surrounding namespaces before trusting the short form. I could add an alias instead, but that is only worth doing if a conflict actually turns up.

If the name resolves to the same type, the compiled signatures are identical and callers need no change. The arithmetic, the `Convert.ToInt32` rounding, the `default` fallback and the duplicate-key behaviour all stay as they are.

A test should pin down behaviour that must not move. For width 100 and 4 ports, port 0 sits at x + 90 and port 2 at x + 10, as the doc comment states. Ids 2, 3 and 4 land at the corners inset by the diameter. An out-of-range id gives (0, 0). A duplicated id passed to `GetLinePoints` throws. A compile-time check that the returned values are `System.Drawing.Point` would also catch a wrong binding.